In the line properties panel, pressing Tab does not move focus from one text field to the next. Users editing a drainage line have to click into each field (diameter, material, length) in turn. Tab should move to the next field so that data entry can be done from the keyboard.

The drainage test types a diameter of 150 and then cannot reach the material or length fields from the keyboard. It forces focus with press TMP_InputField.ActivateInputField on @MaterialField and @LengthField. That step hides the gap: a real user pressing Tab gets no focus change, probably because TMP_InputField has no built-in tab navigation and nothing in the line properties code handles it. I plan to add Tab handling to the panel. It should find the currently focused input field and activate the next one in a fixed order, which is likely diameter, then material, then length. I will do this rather than relying on Unity's Selectable navigation, which depends on layout and is unreliable for input fields.

The test then replaces those forced activations with key Tab. That way it checks the real path: PVC has to land in the material field and 12.5m in the length field. Edge cases still to handle are Tab on the last field (wrap around or stop), Shift+Tab, and Tab when no field has focus. The rest of the script, including closing, deleting and adding defects, stays the same.